In Death Mode, when the player fires a plasma beam or heavy plasma beam after the taxi opponent's beam has ended, the player's beam can appear stuck to the taxi instead of the police car. Each car's beam should stay with the car that fires it.

The taxi's stop methods for the plasma beam and the heavy plasma beam despawn the beam transform and its audio loop back to the shared "GeneratedPool". They then keep the references. The player's next beam probably takes that same pooled transform. The taxi still holds it as plasmaBeamTransform or plasmaBeamHeavyTransform, and probably still moves it or despawns it later. So the player's beam follows the taxi or is cut off. The fix is to set the beam and audio loop references to null right after despawning. Then a recycled object can no longer be reached from the taxi. This is simpler than adding ownership checks wherever the fields are used. A null check already guards each despawn, so a second stop call is harmless.

I should probably check whether the police player script has the same stale-reference pattern. The test should fire the taxi's beam and let it end. Then it fires the player's beam, which reuses the pooled object, and checks that the beam's z position is nearer the player than the taxi.